When every moving range is zero, the SPC capability calculation reports Cp and Cpk as 0. That misstates a perfectly consistent process as having no capability. Cp should be infinite in this case. Cpk should be infinite too, and negative infinity when the centre line falls outside the specification limits.

Right now, when sigma (MR_CL / 1.128) is zero, the code sets CP and CPK to 0 and returns early. The Chinese comment on that branch already says capability is unlimited, so the values contradict their own rationale. With sigma at zero the Cp ratio divides a positive spec width by zero, so positive infinity is the honest value. Cpk takes the smaller of usl − I_CL and I_CL − lsl over 3σ, so its sign follows that distance. I'll set CPK to negative infinity when that minimum is below zero and positive infinity otherwise. A centre exactly on a limit gives 0/0, and I'm choosing positive infinity there rather than NaN.

I keep the early return and don't fall through to the division, because 0/0 would give NaN. I still need to check how GenerateCapabilitySuggestion bands infinite values. The existing test case (12, 8, 5, 5, 5) should now give CP at +∞ and CPK at −∞. It should still get the lowest advice and no anomalous points.